Conversion currently hides bad input. HexToString returns a truncated string when a pair is not valid hex, so "41ZZ42" quietly becomes "A". HexToInt returns "" for empty input. Callers cannot tell a real result from garbage. These inputs should be reported as errors instead.

Today HexToString reads two digits per character and, on a fault, returns whatever it decoded before that point. That covers an odd trailing digit and a non-hex pair alike, which is why "41ZZ42" yields "A". HexToInt joins decimal bytes with a separator chosen by type and gives "" when nothing is decoded. An empty string and an unknown type both land there. The problem is that the error paths share their result with legitimate output. I want a non-hex pair and empty input to be treated as faults the caller sees. The odd-length case keeps its partial result ("41424" still gives "AB"). An unknown type such as "week" still gives "".

The two theory rows that fix the old results for "41ZZ42" and for empty date input no longer describe wanted behaviour, so I drop them. I also narrow their comments to the cases that remain. The new behaviour needs its own tests, probably asserting an exception or a distinct failure. How it is signalled still needs a decision and a look at existing callers of Conversion. Anything relying on the silent truncation or the empty string will need updating.